When a view's binding context changes, the TapGesture.Command attached property receives a new command. Today this throws an ArgumentException about a tap recognizer already being set, because the recognizer it finds is the one the property itself added. Rebinding should simply swap in the new command.

The property-changed handler finds an existing gesture recognizer, gestureTap. When the new value is an ICommand and that recognizer is a single-tap TapGestureRecognizer (NumberOfTapsRequired equal to 1), it throws. The intent is to stop a view ending up with two single-tap recognizers. A second command arriving for the same view also hits that check, though. That happens when the binding context is replaced and the binding re-evaluates. In that case the recognizer found is probably the one this property added on the first assignment, so the guard fires on its own work.

I can tell this case apart by the old value. If oldvalue is already an ICommand, the property installed a recognizer earlier. I can then reuse that TapGestureRecognizer and set its Command to the new one, and return without adding anything.

A plainer option is to drop the throw, but then a recognizer that someone else attached would be silently changed, so I keep the guard for every other case. One edge case still needs checking: whether gestureTap, which is found before my check, is always the recognizer this property created, or whether it could be another single-tap recognizer attached later.

A test should set one command, then a second command, and assert that no exception is thrown, that only one recognizer is present, and that it carries the second command. The existing rejection should stay covered by a separate test.